Test code has two separate helpers that set private serialized fields by reflection. One lives in the scene builder and the other in the test base class, and they behave slightly differently. I want one shared helper that tests and scenes both use. A field name that can't be found should produce a clear error. The repeated menu-and-shop-opening steps in tests should also be collapsed into one place.

In the Scenes class, Set is private. It finds a field by chaining the target type with a lazy Bases enumerator and taking the first non-null GetField result. When the name is wrong, First throws a generic InvalidOperationException that doesn't mention the field. GameTest has its own protected Set(target, field, value) that walks BaseType by hand and throws MissingFieldException. I'll make Scenes.Set public and rewrite its lookup in the GameTest style: a loop up BaseType that throws MissingFieldException, naming the target type and the field, once it runs out of bases. After that the Bases helper has no purpose. GameTest's copy goes away, along with its System.Reflection using, and callers in RuleTests and JobTests switch to Scenes.Set.

The lookup keeps DeclaredOnly with Instance, Public and NonPublic. That matters because private fields on base classes are only visible by checking each type in turn. The name/value pair format stays as it is. While I'm in there, the repeated Load("Menu") / OpenShop / SelectPanel steps move into an OpenShopTab helper. A test should pin down that a mistyped field name fails with MissingFieldException and that a field declared privately on a base class still gets set.